The data-aware WAP controls (the DB label, list box, combo box, lookup combo box and lookup list box) no longer compile against the current base control assemblies. Each of their metaclasses derives from the matching custom control's metaclass and takes its class parent from a static member of that base. Those base metaclass types and members now have different names, so the references fail. The metaclasses should build again and keep the same inheritance and class-parent behavior as before. The file also pulls in the scripting namespace, which it no longer needs.

Right now each of the five metaclasses in this file does two things. MetaTIWDBLabelWAP, MetaTIWDBListBoxWAP, MetaTIWDBComboBoxWAP, MetaTIWDBLookupComboBoxWAP and MetaTIWDBLookupListBoxWAP each inherit from a nested metaclass type in their base control. In the constructor, each one sets FInstanceTypeHandle to its own control type and sets FClassParent to a static field on that base metaclass. The field always had the same unclear name, __nb235c1e93c71e7796b98d39c. The base classes are TIWCustomLabelWAP, TIWCustomListBoxWAP and TIWCustomComboBoxWAP, and the nested types they are reached through have long hex-style names that no longer exist there.

The base assemblies have since renamed those nested types and their static instance fields. The label's metaclass is now TIWCustomLabelWAP.vi, with the parent instance at vi.byi. The list box and combo box metaclasses now have readable names, TIWCustomListBoxWAPClassType and TIWCustomComboBoxWAPClassType, and each exposes its instance as ClassInstance. Because the metaclasses here name those base types directly in their inheritance clauses and constructors, the file stops compiling. The same pattern is probably behind the sibling breakages in the memo, text, grid, image and radio group controls, which are being updated to their own renamed bases at the same time.

The fix is to point each inheritance clause and each FClassParent assignment at the new names. I keep everything else the same: the pairing of each DB control with its custom base, the constructor shape, and the static Instance fields. I could try to make the metaclasses less dependent on the base's nested names, for example by finding the parent at runtime. But every metaclass in this family uses the same direct-reference pattern, and the base's static instance is exactly what the framework expects in FClassParent. Switching approaches for five classes in one file would make them differ from the rest, so a rename-only update is the right scope.

The pairing needs care because two bases are each shared by two controls. MetaTIWDBComboBoxWAP and MetaTIWDBLookupComboBoxWAP both derive from the combo box base. MetaTIWDBListBoxWAP and MetaTIWDBLookupListBoxWAP both derive from the list box base. A slip that gives a lookup control the wrong base would still compile, because both new bases expose a member called ClassInstance. It would quietly give the control the wrong class parent. The label is different: its new names are short, vi and byi, and its member is not called ClassInstance. So I must use exactly that pair rather than assume all three bases follow one naming scheme.

I also drop the IWScript using directive. Nothing left in this file appears to need it, and two of the other updated controls, the memo and the radio group, drop it in the same way. The remaining directives, including IWCompListBoxWAP, IWCompLabelWAP, IWControl and IWHTMLControls, stay. I should still do a build to confirm nothing else in the file, such as partial class parts, relied on that namespace.

A test should build this file against the current base assemblies. It should then check, for each of the five metaclasses, that Instance reports the right instance type handle. It should also check that FClassParent is the same object as the corresponding base metaclass's static instance. For the lookup variants in particular, it should confirm that they share the parent of their non-lookup sibling: the combo box base for MetaTIWDBLookupComboBoxWAP and the list box base for MetaTIWDBLookupListBoxWAP.